The test helper that runs an action and answers every modal box it opens also closes modal windows that were already open before the action began. One example is a dialog the caller is working in. If a timer tick fires after a slow action has finished, that dialog gets closed and the test breaks. The helper should answer only the boxes the action itself opens.

Right now Boxes starts a 100 ms Timer. On each tick it goes over Application.OpenForms, keeps every form whose Modal is true, and handles it: the project picker, searches and the cost-centre picker get the row matching pick, and anything else is answered Yes/OK and its text recorded. Nothing separates the boxes the action opened from a modal dialog the caller already had open and is working inside. Once act returns, a tick can still arrive and close the caller's own dialog. Probably this is why some tests that wrap an action in a dialog fail intermittently.

My fix is to take a snapshot of the open forms before act runs and have the tick skip any form in that snapshot. I prefer this to matching on form type, because the caller's dialog can be the same type as a box the action opens. The AccountsJobTests copy of Boxes needs the same change. A test should open a modal dialog, then call Boxes with an act that shows a message box. It should check that the message box gets answered and the outer dialog stays open.